Volume settings don't survive a reload. Whatever positive music or sfx volume a player saves, loading the state replaces it: music comes back as 3 and sfx as 1. Saved volumes should load exactly as they were stored, so the player's chosen levels actually stick.

Right now SystemState.LoadState deserializes the stored JSON and then overwrites the volumes. Any musicVolume above zero becomes 3 and any sfxVolume above zero becomes 1. Zero stays zero, so a muted channel survives but every other level is lost. The fix is to return the deserialized state untouched. I don't want to clamp or remap values on load, because SaveState writes exactly what the player picked, and any load-time rewriting would bring the same loss back. If stored values ever need validating, that belongs where they are set, not on every load.

The existing test encoded the old behavior, so I'm renaming it to say saved volumes come back as saved. For this account the first load should give (5, 2). After saving music 0 and sfx 5, the reload should give (0, 5). That checks that zero still round-trips and that a nonzero value is no longer lowered. Anything that reads the volume at startup will change too. The create-account screen's music probably plays at 0.5 instead of 0.3, so that test's expectation needs updating.